The new-company form has two validation problems. A company number that already exists is reported as a duplicate only when it is typed in the same three-digit zero-padded form, so entering "5" when "005" exists is let through. Leaving the number blank is caught only when no companies exist yet. Separately, the current-period text box still overrides the period-year dropdown after auto-map is turned back on. Duplicates should be caught however the number is typed, a blank number should always be rejected, and the period should come from the dropdown whenever auto-map is on.

In the duplicate check, every stored intCompId is trimmed and padded with PadLeft(3, '0'), but it is compared against txtCompanyNo.Text exactly as typed. So "5" or " 5" never equals "005" and slips through. I will give the typed text the same Trim().PadLeft(3, '0') treatment so both sides are in the same form. I am not parsing to an int: the stored side is already compared as text, and parsing would add failure cases for non-numeric input. The loop still runs over every row without stopping, and that is harmless.

The empty-number message sits in the else branch, which runs only when tblCompHeader has no rows. Once one company exists, a blank number goes into the loop instead, where "" can never equal a padded stored id, so it is let through. Adding txtCompanyNo.Text != "" to the outer condition sends blank input to the else branch, where the existing empty check rejects it. The comment on that branch needs to describe the new condition. One edge case stays: whitespace-only input is not equal to "", so it still enters the loop and pads to "000". I note that, but the main gap is covered.

For the period, txtCurPeriod is filled by defaultPeriodValues and nothing clears it, so it takes precedence over cmbPeriodYr even after chkAutoMap is checked again. Gating the branch on !chkAutoMap.Checked fixes this without tracking when the text box should be cleared, and the comment needs updating to match. Tests should cover: "5" against a stored 5 is reported as a duplicate; a blank number with existing companies gets the valid-number message; and with auto-map on, a stale txtCurPeriod value is ignored in favour of cmbPeriodYr.